Our UI test helpers have names that mislead readers. The helper that collects every value in one named column of a DataGridView is called 列值, but in our Traditional Chinese usage 列 means a row, so lines like "列值(f.主表單_dgv, "客戶訂單號")" read as "row values". The helper that simulates dropping a file onto a textbox also has a name that does not match how we talk about drag-and-drop. Every test should read correctly: column helpers should say column, and the drop helper should be named for the drag-drop action. Test behaviour must not change.

Right now the tests call 列值 with a grid and a column header, and compare the result to an array such as {單} or check it with Has.Member and Has.No.Member. So it clearly returns the values of one column across all rows. Beside it, 點選列 selects a row by matching a column value, and 列 is also used as a local name for a DataRow. In that setting 列 means row, so 列值 wrongly suggests that it reads one row. 拖入檔案 takes a textbox and a file path and simulates dropping the file, after which the form fills 檔案名稱_tb. I want to rename it 拖放 to match the drag-drop wording.

I will rename instead of adding aliases next to the old names. Keeping both 列值 and 欄值 would leave the confusing word in place and let new tests keep using it. This is a pure rename: arguments and return values stay the same, and only the identifiers change. 點選列 keeps its name, because it really does select a row. The local 列 variables that hold a DataRow also stay as they are, since there 列 correctly means a row.

The helper definitions live in a shared test module, which probably needs the renames made where they are declared. Then every call site needs updating: the inspection-report tests, the supplier tests, the requisition and transfer-slip tests, the onboarding tests and the supplies record tests. I also still need to search the rest of the test project for any remaining 列值 or 拖入檔案, since leftovers will not compile. No new test is needed. The check is that the suite compiles with no old names left and that the existing assertions behave exactly as before.